When the Spot process panel's mode change fails, the error handler tries to show an error message box, but the handler itself throws. This happens when the mode change runs from the constructor, before the panel has a parent. The user should see the mode-change error message instead of an unhandled exception.

Today the catch block around the mode change calls GTPUMessageBox.Show with this.Parent.Parent as the owner. That assumes the panel sits two levels deep in a parent chain. The constructor calls this method before the panel is attached anywhere, so Parent is null. Dereferencing Parent.Parent then throws out of the catch block. The exception that should have produced the SPOT_MSGBOX_TXT_MODECHANGEERROR message escapes instead.

I could guard with a null check and fall back. I prefer to pass the panel itself as the owner, because it always exists and needs no assumption about where it is hosted. The text, caption, icon and buttons stay the same. The matching handler in the related panel, which shows SPOT_MSGBOX_TXT_manualModeCHANGEERROR, has the same Parent.Parent assumption and needs the same change. A test should create the panel with no parent, force the mode change to fail, and check that the message box is shown rather than a NullReferenceException escaping the constructor. It is probably also worth checking that the box still displays correctly once the panel is hosted.